When the spreadsheet model is bound to a data source, failures are silently lost. Update errors are always treated as handled, and some select errors are swallowed. Repeated view lookups can also fire the view-changed handler several times. Errors should reach the caller, and each change should be handled once.

The update callback `dataSourceCallback` always returns true, so the data source view treats every update exception as handled and never rethrows it. The caller sees the update as successful even when it failed. I want it to return `e == null`. A real exception is then left unhandled and the view rethrows it, while a clean update behaves as before. In the select path, the exception handler retries `view.Select` only in one case. For any other exception, control probably falls through to `RemoveDataSource(tempLinqDataSource)` and the error is dropped. I'll add an else branch that rethrows the exception. Before it does, it removes the temporary LINQ data source and resets `ignoreDataSourceViewChanged` to false. Otherwise the model is left ignoring change notifications and holding the temporary source.

Separately, each time the cached view is fetched, `OnDataSourceViewChanged` is subscribed again. If `GetView` returns the same instance, the handler stacks up and runs more than once. Unsubscribing before subscribing keeps it at one. Tests should check three things: a failing update raises an exception, an unexpected select exception propagates and leaves `ignoreDataSourceViewChanged` false, and one data change triggers one handler call after repeated view fetches.